The launcher popup can show call-to-action buttons that are meant to take the player somewhere: a settings tab, a launcher page such as the game library or downloads, or the news. Today clicking one of them does nothing visible, because the main window never acts on them. The buttons should work. A settings button opens the settings window on the requested tab. A page button opens the named page. A news button, or any page name the launcher does not recognise, opens the news.

The popup hook in MainWindow currently does one thing: it subscribes to the news service's NewsFetched event, inside a try/catch that logs failures. Nothing in the window listens for navigation requests coming out of the popup. The ILauncherNavigationService raises NavigationRequested, but nobody handles it, so the buttons are dead. The natural place to add a listener is this same hook, right beside the NewsFetched subscription. It resolves from the same serviceProvider, and a failure is already caught and logged there. If the service is not registered, I skip it quietly.

The event may not arrive on the UI thread, so I post the handling through Dispatcher.UIThread. For NAVIGATE_SETTINGS I open LauncherSettingsWindow with the target value as the starting tab. I size it to the main window's Bounds and copy the ViewBox dimensions when both sides have one, then show it as a dialog owned by this window. For everything else the default page is PatchAndNews. NAVIGATE_TAB overrides that only when Enum.TryParse, ignoring case, turns the target into a NavigationPage. A typo or an unsupported name therefore lands on the news page rather than throwing. I then call NavigationService.Instance.NavigateTo.

Alongside this, the news service's detail opener needs to actually navigate to the article. The layout flag also has to tolerate a null story. Tests should pin down four things: a settings action opens the dialog on the given tab, a tab action with a valid name in any case navigates to that page, an invalid name falls back to PatchAndNews, and a news action goes to PatchAndNews.